When a PST is migrated into an Exchange mailbox, nested task, calendar and contact folders lose their hierarchy. A source path such as "A/B/C" should become A, with B inside it and C inside B. Today every intermediate level is looked up and created directly under the mailbox root, so the levels end up as flat siblings at the top. Items then land in the wrong place and the user's folder structure is not preserved. Nested task, appointment and contact folders should be rebuilt under their real parents, with the first level still under the mailbox root.

In the task, appointment and contact branches, the code walks the remaining path in strSrcFMigration one segment at a time. Each time there is still a separator (lIndex != -1), it takes the leading segment as strFirstFolder1. It calls Client.FolderExists with that name and sourceMailbox.RootUri, and if subFolder1 comes back null it calls Client.CreateFolder, also under sourceMailbox.RootUri. It then strips the segment and carries on. The parent is always the root, so every level of the path is resolved against the root, and the nesting is flattened.

The fix is to track the parent as the loop goes deeper. On the first segment the parent should be sourceMailbox.RootUri. On every later segment it should be the Uri of the folder found or created on the step before, which is the current subFolder1. The loop already reassigns subFolder1 each time through, so I can read its Uri before the out parameter overwrites it. To tell the first step from later ones, I compare strSrcFMigration with subFolderOrg, which is probably the untouched original path. Equality means nothing has been stripped yet, so the parent is the root. This avoids a separate depth counter and keeps the change local to each branch. A sibling file builds folders the same way, comparing fldname1 against fldname to pick parentURI, and I want the two to behave alike.

The comparison needs care. Once a segment is removed, the remaining string is shorter than the original, so it cannot be equal again. That rules out a false "first step" later on. Before dereferencing subFolder1.Uri on a later step, I need subFolder1 to be non-null. That holds only if FolderExists leaves it null on a miss and CreateFolder then returns a folder. If CreateFolder could return null, I would get a null reference on the next level, and that is worth checking. Also, my code only covers the intermediate segments inside the lIndex != -1 branch. The else branch handles the last segment, and I still need to check that it uses subFolder1.Uri as its parent and not the root, or the leaf will still land at the top.

The three branches differ only in ExchangeFolderType: Task, Appointment and Contact. I apply the same parent logic to each so they stay consistent. The mail branch, if it builds folders the same way, deserves a look too.

A test should migrate a PST with a three-level path under tasks, calendar and contacts. It should check that each level sits under the one before it and that the first level sits under the mailbox root. A second run against the same mailbox should find the existing folders and reuse them without creating duplicates. A single-level path should still resolve against the root.